In the gridView3 handler, the focused row's account id is read from colgbit_a_id2, which is the id column of the other grid (gridView4), not of gridView3. The id taken from gridView3 can therefore be missing or wrong. The handler should read gridView3's own id column. The doc comment on gridView4_KeyDown should also stop saying the two grids share one column object.

Right now the gridView3 code checks for null or empty and parses gbit_a_id through gridView3.GetFocusedRowCellValue(colgbit_a_id2). The other reads in this block use gridView3's own columns, such as colgbit_t_updatePeople and colgbit_d_update. colgbit_a_id2 is the id column that gridView4_KeyDown reads. That makes gridView3's lookup point at a column object from a different grid, so the id probably comes back empty or wrong. The doc comment on gridView4_KeyDown even says both grids share that column object.

The fix is to read gridView3's own colgbit_a_id in both the emptiness check and the int.Parse, so the two stay consistent. I'm not adding a fallback that tries colgbit_a_id2 as well. gridView4 keeps reading colgbit_a_id2, and I'm rewording its summary to say that column is the id column of its own grid. A test should focus a gridView3 row with a known id and check that gbit_a_id matches it. It should also check that an empty id cell leaves gbit_a_id untouched.